In the dev overworld scene, winning a fight should lead to the loot screen with a working Continue button, which then returns to the map. Today that screen's handler is simply disabled, so a won fight can't go on the way it does in the main overworld.

OWScene builds the dev overworld, and at the end of setup it deactivates every UI handler on the manager: _mainUIHandler, _extraUIHandler, _lootUIHandler and _confirmDialogHandler. For the loot handler that is not enough. After a won combat the game probably expects a loot UI whose layouts and Continue button are already built. The main OverworldScene already has a BuildLoot routine that fills in the currency layouts (_gainedCurrencyLayout, _playerCurrencyLayout and the two _withLoot variants) and the rest of the loot UI. I'd rather reuse that than copy it, so I'll make BuildLoot internal and call it from OWScene with the _lootUIHandler.

I'll take the loot handler off the list of handlers being deactivated. I'm assuming BuildLoot leaves the object in the same state it uses in the main overworld, but I still need to check whether it activates the handler itself. The dev overworld test should extend the combat case: after Fight() the screen should contain "[button Continue]". Pressing Continue should remove it from the screen, and EngineLoop.Errors should stay empty.